The user account area is unfinished. The "Endereço" step in the account details is reported backwards: a sign-up that skipped the address and still has the placeholder counts as complete, and a real address counts as pending. The goalkeeper bank step has the same problem. There is no working screen to enter the address from a CEP and save it. Changing the password sends nothing useful to the backend. Users should be able to fill in their address, see the step turn complete, and change their password with clear validation messages. The next automatic login should then use the new password.

Right now `AccountDetails.CheckPending` sets the address step (index 2 for both contractors and goalkeepers) to Completed when `User.Current.HasDefaultAddress` is true and to Pending otherwise. The goalkeeper bank step at index 4 does the same with `HasDefaultBankAccount`. The "default" flag marks the placeholder written when sign-up skipped that data, so the condition is inverted. A fresh user looks finished on exactly the step they never filled in. I'll flip both: Pending when the address is null or still the default, Completed otherwise. The bank step follows the same rule with `goalkeeper.BankAccount`. Checking for null as well means a profile that comes back with no address at all also reads as pending, and can't count as done just because it has no placeholder.

The address step also needs a page behind it. I'm adding `UserAddressPageViewModel`. It finds the page's `AddressFormView` and prefills it from the stored address, but only when that address is not the default placeholder, since showing placeholder text as if the user had typed it would be wrong. On save it runs the same validator as the sign-up address page, `RegisterAddressPageViewModelValidator`. It then tries to geocode street, city and state behind a loading indicator. A geocoding failure goes to analytics and the address is still saved without coordinates, because failing the whole save over missing coordinates would be worse for the user. After `UpdateMyAddressProfileAsync` succeeds it reloads the profile, calls `AccountDetails.CheckPending()` so the step flips right away, shows a toast and goes back. A backend error shows a dialog and stays on the page.

For the password, `UserPasswordInboundModel` is currently an empty class, so `UpdatePasswordAsync` has nothing to send. It needs `OldPassword`, `NewPassword` and `ConfirmPassword`. `UserChangePasswordPageViewModel` holds the three fields as observable properties and checks them with `UserChangePasswordPageViewModelValidator` before calling the API. Only after the backend accepts does it store `NewPassword` in `PrisaviaSettings.User.Password`, so the automatic login doesn't break. The page's button fires both its Command and a Clicked handler. I'm making the command an `AsyncRelayCommand`, which refuses a second run while the first is still going, so one tap doesn't send two requests. I'd rather do that than chase the duplicate wiring in the XAML here. The check icons on the steps also need a green and a grey colour map, which I'll keep in a small static holder.

The validator's messages have to match what users see: "Informe sua senha atual" for an empty current password, "Sua senha deve ter no mínimo 6 caracteres", and "Senha e confirmação devem ser iguais". A wrong current password is not something the validator can catch. The backend refuses it, and its message, "A senha atual está incorreta.", should reach the error dialog unchanged.

The tests should cover the whole flow through the UI. The account page shows the logged-in name and a pending mark, and lists blocked goalkeepers but not blocked contractors for this user. The details list is "Dados pessoais", "Foto de perfil", "Endereço", with the address step pending. Typing CEP 01310100 fills in the city; after adding the number and tapping "Salvar", the stored address becomes Avenida Paulista, 1000, São Paulo, SP and the same item is now complete.

For the password, the tests should first get the backend's refusal and keep the old login. Then a correct change should land back on the account page, store "novasenha", and make the old password fail sign-in while the new one works. A theory covers each validator message and checks that the stored password stays "segredo1" afterwards.